The buddy-request result handler in FriendListSequence compares ResultCode against the bare numbers 0 and 3. Readers have to guess what those numbers mean, and the check could quietly drift if the codes change. Please express these checks in terms of the packet's named result codes.

The handler for PKT_RequestBuddyResult compares recv.ResultCode with the literals 0 and 3. Any code other than those two shows the message box and returns. Code 3 shows the message and then carries on to update the lists as if the request had succeeded. The comment above explains this, but the numbers on their own say nothing. The packet class has a nested e_ResultCode enum. I am reading SUCCESS as 0 and FAILURE_ALREADY_REQUEST as 3, which I still need to confirm against the enum's values. If they differ, switching to them would change behaviour rather than just readability.

I will compare against (int)PKT_RequestBuddyResult.e_ResultCode.SUCCESS and FAILURE_ALREADY_REQUEST, casting because ResultCode is compared as an integer. I am not restructuring this into a switch. The branch order and flow stay exactly as they are, and this is purely a naming fix. A test should feed codes 0, 3 and some other non-zero code. It should check that only the other code returns early, and that 3 both shows the message and proceeds with the list update.